The round test that checks the XP bar is full when each level reward popup appears walks the clients' summary with its own loop. That loop duplicates the shared summary walk, waits fewer steps and never closes skin popups. The test should reuse the shared walk while still sampling the bar at each reward.

The test presses GameOverUI.Continue itself. It then loops up to 30 times until summary.continueButton is active, waiting one step each time. When the ingredient or coins popup is open, it records summary.levelBar.fillAmount and closes whichever popup is showing. Play.Summary already does this walk with a 60-step limit, and it also closes the skin popup, which the test's loop would leave open. I don't want to copy that logic, so I'll give Summary an optional callback that runs when a reward popup is open, before anything closes. With no callback, the existing callers behave as before.

One subtlety: Summary can close both the ingredient and coins popups in the same step. My callback fires once per step, while the old loop recorded one sample per popup. That needs a look if both can appear together. The test should still assert exactly two reward moments, each with fill 1 to 3 digits. Separately, I'm hoisting the CanvasGroup lookup in Scene so LevelBar and the button check share one call.